The MyPage menu code does not compile cleanly. The menu-frame class and its nested purchase and confirmation tasks refer to the fade controller and the common-window helper by short, unqualified names. Inside the App.MyPage namespace, which has its own Control type (MyPage.Control), those short names are ambiguous or resolve to the wrong type. I want the fade calls and the shared window and purchase helpers to reach the app-level implementations without ambiguity, so the MyPage screen builds and behaves as before. The menu-frame class also needs to accept members declared in another file.

Right now MenuFrame and the tasks nested in it call Control.IsFade, Control.FadeOut, MenuCommonControl.OpenWindow, MenuCommonControl.OpenSelectWindow and MenuCommonControl.CreatePurchaseMagicStoneTask with no namespace prefix. C# resolves each of these by looking outward from the innermost namespace. The code sits in App.MyPage, and that namespace has its own Control type, which sibling code reaches as MyPage.Control.DisableButton(). So an unqualified Control inside MyPage can bind to the local type rather than the app-wide fade controller. The one call that is already qualified, App.Control.GetCommonMessage in the no-selection branch, shows what is actually meant. MenuCommonControl is in the same position: the shared window and purchase helpers live at the App level, and the short name is not reliable once the namespace and using directives around it shift. A sibling file is dropping directives such as using MyPage and using Text, which probably means fallbacks that used to hide this can no longer be counted on.

I am not going to add using aliases or rename the MyPage-local Control. Renaming would ripple through every MyPage.Control caller. An alias would work, but it is one more per-file convention to keep in sync. The clearest fix is to write App.Control and App.MenuCommonControl at each call site. That matches the already-qualified call in this file and the same rewrite in the other MyPage files, such as the BP-recovery and coin-limit windows, so the whole area reads the same way.

The qualification has to cover every site, because one missed call still fails to build or quietly binds to the wrong type. In this file that means the FADE step's IsFade check, the FadeOut before the experience-finished window, the OpenWindow that follows it, both purchase-task creations (the default button fallback and the task's initialize), the full-level error window and the cost confirmation select window, and the no-selection select window. None of these calls change their arguments, callbacks or step transitions, so behavior stays the same. For example, m_Step still moves to EStep.WINDOW_WAIT after the finish window opens.

I am also marking MenuFrame as partial. Members of this class are probably being declared in a separate file, and that file needs to compile against the same type without a duplicate-definition error. The base class stays MenuBaseObj. Nearby, getTemporaryData in the shared base is being retyped to return Data with a cast, and content tasks are now typed as MenuPartTask. Calls here such as getTemporaryData().MagicStone and GetMyPageData().user_data.add_lv_cost depend on Data exposing those members, and that still needs a check.

The first thing to verify is that the project builds with no ambiguous-reference errors in the MyPage namespace. After that, a manual pass through the level-up purchase flow should show the fade out, the finished-experience window, the full-level error, and the confirmation window with its cost, exp-difference and stone values still formatted correctly. An unknown button value should still fall through to the magic-stone purchase task.